The align-run command still builds its selection filters on the old predicate filter type. That type is being replaced across the add-in by a newer filter API. The command should move to the new filter type so it stays consistent with the rest of the code and keeps compiling. Picking behaviour must stay exactly the same.

The command gets its run selection filter from SelectionSettingsFactory through GetSelectionFilter. It then narrows that filter with And so only elements for which NumberFormatter.IsAlignable holds can be picked. The same combined filter serves both the source pick and the run picks. Later, the reference-plane pick builds a fresh ElementPredicateFilter from a set of category predicates and passes it to selection.PickObject. The filter type is being swapped for ElementFilter2 elsewhere, and its narrowing method is called Where rather than And. So this file has to follow: the declared type of runSelectionFilter, the narrowing call, and the constructor used for the plane pick.

I am assuming GetSelectionFilter now returns ElementFilter2. I am also assuming that Where, like And before it, mutates the filter in place rather than returning a new one, because the result is not reassigned here. That needs checking against the new type. If Where returns a new filter instead, the alignable check would be silently dropped. I also still need to confirm that ElementFilter2 accepts the predicates collection in its constructor and works as a Revit selection filter for PickObject. A test should check that a non-alignable element is rejected by runSelectionFilter after narrowing, and that the plane pick still only accepts the resolved alignable categories.